When placing a vertical guide on a plane, the first guide goes in fine: the user picks the plane, then clicks to place the guide. But when they pick the plane again and click to place a second guide, it is not created. Users expect to place as many vertical guides as they need in one session, and each one should be added to the document.

The only changes in this file are a new test and a using for it. The fix itself probably lives in the guide command behind Guides.OnGuideGuide3DHow11Click, which still needs a look. My guess is that it keeps state from the first placement, such as the chosen plane or the step it is on, and does not reset that state when it loops back for a new pick. The second plane click then goes to the wrong step, and no second BGuide3D is created. Whatever the cause turns out to be, I want a test that drives the real mouse path rather than calling internal methods. That way it catches the bug the way a user meets it.

The test starts the command once, then clicks at (0,0) and (1,1), then at (0,0) and (2,2), and asserts that the document holds exactly two BGuide3D objects. For each click it converts world coordinates with WCtoDC and sends a mouse move, then a mouse down and a mouse up, like the cumulative-measure test. It needs the Cad.CyCore.Guides using.